The nested hook containers that target lambda closure and iterator classes have meaningless two-letter names, such as TestA.Hooks.mm. Users can't tell which compiler-generated type a container patches, and subscribing code is hard to read. Rename these containers across the generated hook files so each name says what it hooks, for example the closure class it belongs to.

In TestA, the nested static class `mm` inside Hooks holds events like `__ctor_b__0` and `__ctor_b__1` plus their Prefix variants. Its own doc comment says these hook the closure class rather than TestA, so handlers receive the closure instance as self. The name `mm` says nothing about that. TestB and TestC have the same kind of class under `mn` and `mo`, and their delegates take `__c__DisplayClass4_0 self`. I'll rename TestA's container to `DisplayClass4_0`, which matches the closure type it targets and reads the same across the three test classes. Each event's type is fully qualified as TestA.Hooks.mm.hook_…, so the class rename alone won't compile. Every event declaration has to point at TestA.Hooks.DisplayClass4_0 instead. The delegate types must move with the class too. That probably happens in a part of the file I still need to check.

The other generated files get the same treatment with descriptive names: iterator containers become names like StartIterator, the "<>c" container becomes Lambdas, and FootstepManager's container becomes PlayerFootstepListHooks. Any caller still subscribing through `mm` will break, so I need to search for those uses. A test should subscribe through TestA.Hooks.DisplayClass4_0 and confirm the handler receives the closure instance.